When the client starts (iUserClient = 1) on a machine without a Windows shell or service manager, such as under Mono, startup fails. Setting up the local SQL Server instance throws when there is no registry, no shell folders or no service manager to query, and the application never reaches the batch step. The client should start normally on such machines. It should skip the local SQL Server setup, log why, and keep the existing behaviour on ordinary Windows machines.

After GetVersionDetails, the client startup path calls CreateRegistryNRun with the data source taken from getConnAttributes, and then CreateBatchNRun. CreateRegistryNRun opens TCP 1433 for the local SQL Server instance, and it probably depends on native Windows calls and special folders. Where those don't exist it throws. On such a system the failure is probably a DllNotFoundException for the native call or an IO.DirectoryNotFoundException for the folder. Separately, the routine that builds the SQL service list calls ServiceProcess.ServiceController.GetServices(), and on Mono that throws NotImplementedException.

I don't want a blanket catch around the startup call, because it would hide real configuration faults on Windows. Instead I'll wrap only the CreateRegistryNRun call and filter on exactly those two exception types. In that case I log through Clslogger.LogInfo with the message and carry on to CreateBatchNRun. Any other exception still propagates as it does now. For GetServices, I'll catch NotImplementedException and return the empty SQLServiceList right away. The caller then sees "no SQL services to start" instead of crashing. Returning the empty list is safer than returning Nothing because callers probably iterate it, though that is worth checking.

While I'm in this file, I'll shorten the Data.OleDb.OleDbConnection reference to OleDb.OleDbConnection, which matches how the new modules refer to it. That relies on the System.Data namespace already being imported at project level, so I'll check that it compiles. Tests should confirm three things. A DllNotFoundException or DirectoryNotFoundException from the registry step is logged and startup still runs CreateBatchNRun. An unrelated exception still surfaces. A NotImplementedException from GetServices yields an empty list.